On the last page of the bot creation wizard, finishing with no plugin selected makes the wizard fail. This happens, for instance, when no plugins are available, because then nothing gets preselected. Instead, the user should see a clear warning asking them to pick a plugin and should stay on the page, rather than hitting an error.

Right now the finish handler gets the last bot from appli.mb.getLastBot() and calls b.setPlugin with lstPlugins.SelectedItem.ToString() without checking anything. When the list loads, SelectedIndex is set to 0 only if lstPlugins.Items.Count>0. So with an empty list SelectedItem is null and the call throws. The comment beside that preselection already says finishing would fail. I could hide or disable the finish action while nothing is selected, but that would mean tracking selection changes. A guard at the start of the handler covers every path, including a user who has somehow cleared the selection. It should show a warning and return before the plugin is assigned or any bot parameters are updated.

The message text should come from the form's resources, in keeping with the warning other forms give for bad input. I'll add a ResourceManager built from typeof(ucBot4) in the constructor, and read msgBoxPlugin.Text and msgBoxPlugin.Title. Those keys still have to go into the resource files, probably for each language. The preselection comment needs updating too. A test should check that finishing with an empty list shows the warning and leaves the bot's plugin unset, and that a normal selection still goes through.